When a selection's start or end changes in the export data view, its displayed name stays stale, so the list can show a time range that no longer matches the selection. The name should refresh whenever either bound moves, so users see what they are exporting.

The `Start` and `End` setters check whether the value actually changed. If it did, they store it and raise `PropertyChanged` for the property itself and for its derived `StartTimeSpan` or `EndTimeSpan`. `Name` is probably built from those time spans, so it depends on both bounds, but nothing tells bindings that it has changed. A bound label therefore keeps the text from when it was first read.

I could cache `Name` and rewrite it inside each setter, or bind the view to the two time spans directly. Either option spreads the dependency around. The simplest fix is to raise a notification for `nameof(Name)` in both setters, alongside the time-span notification. Because it sits inside the existing `_start != value` and `_end != value` guards, assigning an unchanged value still raises nothing.

I still need to check that nothing else feeding `Name` changes without notice. A test should set `Start` and then `End` to new values and assert that a `"Name"` notification arrives each time. It should also assert that reassigning the same value raises no events.